The host-side version of the main game scene has no shops, so nobody can open or exercise the bank, book store, casino, tavern, gym, healer, horse race, method store, barracks, trap store or weapon store outside the editor. Each store's script looks up its own children, such as lists of goods, general lists, bet cells and sliders, so a store opened without them fails or behaves meaningless. All of these stores should be built into the scene with the children their scripts expect, laid out so mouse-driven choices work. Then buying, betting, banking and hiring can be tested end to end.

The scene builder already constructs the ruler screens, the city message box and the general choosers. It does this with a few helpers: Add puts a component at a path, Move regroups named children under a board, List gives a box a general list, and Rows makes numbered rows. Nothing builds the BoxStore* boxes, so any test that calls BoxStoreBank.Show or clicks inside a store has nothing to find. I'll add a Stores step next to RulerScreens in the main build, so every store exists when the scene comes up.

Most stores are simple to build. Bank only needs its box. Gym and Heal are general lists. Book has two boards: it needs its general picker moved under group_board_gen and its shop part (item_talk, the store list, the general's stats, the exit button) under group_board_book. Soldier has three boards: menu, add and free, the add and free boards each with its own slider and buttons, and I regroup them the same way. Method, Trap and Weapon each show a store list and the master's own list. I'll add a small helper that makes numbered rows, each holding a name text and a txt_money text, and then spreads the rows apart. The spreading matters because the stores probably decide which row the mouse is over by position, and stacked rows would all sit on top of each other. The trap store names its row text txt_trap, not txt_name, so the helper takes the name as a parameter with txt_name as the default. The tavern instead gets four rows each of images, name texts and talk items.

Two stores depend on layout, not just on children existing. The casino's bets are cells inside area_bt_bet: three bowls, six points, odd and even. I place the cells on a four-wide grid and give the betting area a size and position that covers them, so clicking a point lands on the intended cell. The bowls get distinct x positions, and the six dice faces are added under group_dice. The horse race has five lanes. Each lane gets an Animator under img_ground, a marker under group_point_map and a row of info texts (name, last rank, my bet, total bet, rate). The animators and markers start at fixed offsets on the far side of the finish at x 0, so the race's progress and finish checks have real coordinates to work with. The info list is spread apart and sized so bets can be clicked per lane.

I could hand-write each row of goods for every store, but seven lists of ten rows would bury the structure. A shared helper keeps each store's build to a few lines. The positional constants have to be chosen deliberately, and the grid formula keeps every cell at a distinct point.

Other work goes with this. A store's Show is called with a master, and some calls pass list arguments, so the host's argument conversion has to turn text into a List<>. It can build an array of the element type and wrap it. BoxStoreWeapon's default master id has to use MasterID.Null. A new store test class drives the stores through the host.

The tests should pin down behaviour a player sees. The bank at 10% interest splits cash and deposit by the slider only on exit, and a computer master deposits or withdraws after a delay and then closes the box. The book store takes the book's price and adds its ground and water bonuses to the chosen general, shows the BOOKS talk lines, and closes. Similar checks for betting, hiring and buying soldiers will confirm the layout choices actually route clicks to the intended cells.